The report-export routines start a hidden Excel instance to fill a template. In their cleanup they end every running process named EXCEL, not just the one they started. Anyone who has their own workbooks open, or is running a second export at the same time, can lose that Excel without warning, along with any unsaved work. Each export should clean up only the Excel instance it launched and leave all other Excel processes running.

Today each export method creates Excel through `Excel.ApplicationClass` or `Excel.Application`, hides it, fills the workbook, and then in `finally` calls `Quit`, releases the COM object and forces `GC.Collect` and `WaitForPendingFinalizers`. It then calls `KillProcess("EXCEL")`. That last call works by name alone, so it ends every EXCEL process on the machine. The COM wrapper gives no process object back, which is probably why matching by name was chosen. A process id can still be obtained: `Application.Hwnd` gives Excel's main window handle, and `GetWindowThreadProcessId` in user32 turns that handle into the owning process id.

My plan is to add a local pid in each method, initialised to 0. I read it right after the application is created, so that an exception later in the try still leaves it set for the `finally`. `KillProcess` then takes that pid and ends only the process whose name and id both match. The helper returns 0 when the handle is 0. I need to check how `KillProcess` treats a pid of 0 and make sure it then ends nothing rather than falling back to killing everything. The other export classes follow the same pattern and need the same edit. I expect `GetProcessId` and the new `KillProcess` signature to sit in the shared partial class.

A test should open an unrelated Excel instance, run an export, and confirm that the unrelated instance survives. It should also confirm that the export's own instance is gone even when the method exits early or throws.